The polygon combine routine and its helpers are hard to follow because many of the routines it calls have names that do not say what they do. Fields such as the tolerance and the extent-widening margin have unclear or misleading names too. The shape's extent is also widened through its `Extent` property rather than its backing field, so the widening may not reach the stored extent. I want names that describe each step and the extent updates to reach the stored value, with combine results otherwise unchanged, so the topology code can be maintained.

The combine routine runs in a fixed order. It classifies edges of A against B, aborts if needed, then classifies B against A. It collects node groups for both operands, links every group before sorting any, and sorts each group with a comparer. It traces rings from each unused edge in a chosen direction and widens the result's extent ring by ring. It then frees the groups and the edge links, and sorts the result's rings. The calls are named ClassifyEdges, ReleaseEdges, CollectGroups, LinkGroup, CompareGroupEntries, FindDirection, TraceRing, FreeGroup and CompareRings. Several of these names do not match what the routines do. "LinkGroup" computes arc angles. "FindDirection" is a predicate that says whether an arc is selected and also hands back the direction. "TraceRing" appends vertices to a ring it is given. The two comparers are named for what they sort, not for the key they compare.

I am renaming each call to match its behaviour. ClassifyEdges becomes BuildEdges and ReleaseEdges becomes FreeEdgeLinks. CollectGroups becomes BuildNodeGroups and LinkGroup becomes ComputeArcAngles. FindDirection becomes IsArcSelected, TraceRing becomes AppendRingVertices and FreeGroup becomes ReleaseArcs. The comparers become CompareByOrderKey and CompareByAbsoluteValue. The same call sites must be updated in the arc-against-polygon routine further down the file, which also calls the edge builder for OperandA against OperandB only. The definitions, and any other callers elsewhere in the project, need the same renames, or the build breaks. I still need to check that no reflection or string lookup uses the old names. Related fields in the other files get clearer names as well: the tolerance becomes FTolerance and the bounds-widening margin becomes OffsetScale.

The extent update is the one place where more than a name changes. The loop reads combined.Extent to compare bounds. It writes through the property, both when it assigns the first ring's Bounds and when it widens XMin, XMax, YMin and YMax. If Extent is a property that returns a struct, those member writes do not compile. If it has a setter with side effects, writes through it may act differently from a plain store. I am switching the writes to the backing field `extent` and keeping the reads on the property. I chose this over adding a setter or a helper method because it keeps the loop shape as it is and touches the fewest lines. Whether the field is reachable from here, and whether the property does anything beyond returning the field, still needs a look.

I am keeping the control flow exactly as it is. Both abort paths still free the edge links and restore OperandA and OperandB from the saved copies before returning. Every group is still linked before any is sorted. Direction 0 still traces from edge.Session and any other value traces from edge.Node. A result with no rings is still freed and gives null. The result's rings are still sorted before any reorientation, which happens only when Normalize is set.

Some edge cases deserve care. The first ring must set the extent outright when RingCount is 0, and later rings only widen it. If the field write differs from the old property write, results with more than one ring may now report a wider extent than before. That is the intended fix, but it could surface in callers that compared extents. The comparers keep their bodies, so the sort order should not move.

A test should combine two overlapping polygons and check the ring count, the vertices and the result extent. The extent must equal the union of the ring bounds, including a case where a later ring extends past the first on every side. A second test should force an abort and confirm that OperandA and OperandB come back unchanged and that null is returned.